Many source files carry `using` directives for namespaces they never use, and some point at namespaces that look stale or unclear. This clutters the code and makes real dependencies hard to read. Remove these unused imports across the project so each file lists only what it actually needs, with no change in behavior.

This file imports a long run of BelreVex namespaces it probably does not use: Control_Modelo, Core and its Impresion, Messaging and Modelo sub-namespaces, DAO.Modelo, and the whole Etiqueta family, including Etiqueta.SAP_Altas. Other files have the same problem, such as BelreVex.Modelos, BelreVex.Clases and LiveCharts, and a few `using static` lines like the one for MenuOperadorPintura. I want to remove these in one sweep rather than tidy files one at a time, so the cleanup stays consistent. I'll keep the imports that resolve types the file really uses, here Classes_Modelo_labels, Consulta_Altas.SAP, SQLite, ZXing, Newtonsoft.Json and Win32.

The risky cases are extension methods, `using static` members and aliases. Dropping one of those fails only at compile time, or it can quietly change which overload is picked. So the check is a full clean build of the solution with no new errors or warnings. After that, I'll do a quick smoke run of the affected forms to confirm nothing behaves differently.